The command handler that edits a graphic object always reports success, even when the repository transaction fails or changes nothing. Callers are misled into treating a failed edit as done. The handler's success result should instead reflect whether the transaction actually succeeded.

Right now TryHandle validates input with ThrowIf.Argument.IsNull and then calls _concurrentRepository.TryExecuteTransaction with a lambda and TransactionDescription.EditingGraphicObject. It discards that call's return value, sets output to default and returns true unconditionally. The comment above the call even admits the result is ignored. So a transaction that fails or is rejected still looks like a success to whoever dispatches the command. The fix is to capture the value TryExecuteTransaction returns and return it from TryHandle, leaving output as default either way. I'm assuming that return value is a boolean success flag. That's probably right given the Try prefix, but I should confirm its exact meaning, including what it returns when nothing changes.

I'm deliberately leaving the unchecked GetProductInstance call inside the lambda alone. Whether an unknown id throws or soft-fails is a separate concern. I'll also update the comment to describe the new behaviour. Callers that relied on an always-true result should get a look, since they may now see false. A test should drive a transaction that fails and assert that TryHandle returns false, and drive one that succeeds and assert true.